Three budget rules have no automated checks: the contract-change validation ("合同变更预算验证"), the re-freeze of a tendered purchase application ("招标采购申请预算重冻结2") and the return of a one-time project's leftover budget to the fund pool ("一次性预算项目资金回池"). A regression in any of them would silently over-freeze, under-freeze or lose budget money. I want tests that show three things. A contract change that raises the amount is refused when the remaining budget cannot cover the increase, and freezes only the difference otherwise. A tendered application is re-frozen at its winning amount. A one-time project's remain moves into the current year's non-government-purchase fund pool.

The test class already has a pattern for rule tests. Each calls TestApp.Start, seeds rows with Exec using IDs in the 8800xxxxx range, invokes a rule by name through Run with a table name, record id and document type, reads columns back with Scalar, and removes every seeded row in a finally block. The three budget rules I care about fit that shape, so I add three more facts in the same style rather than set up a different harness or mock the data layer. These rules are mostly SQL over several linked tables, and a mock would not show much.

For the contract change, I seed the smallest chain the rule probably walks. That is an approval, its contract account, a purchase detail with a budget line of 500, and an approval-side budget application of 500. On the other side sit an alteration pointing at the contract account, its purchase line and budget line of 800, and an alteration-side application of 800. The budget account's FROZENREMAIN starts at 200, which is less than the 300 increase, so the rule must refuse. I assert only that some exception is thrown and that its message contains "预算可用余额不足", because I don't want to tie the test to a specific exception type. Then I raise the remain to 400 and run the rule again. This time it should succeed, and the alteration's APPLYAMOUNT should be cut to the 300 difference rather than the full 800.

For the tender case, the purchase application is marked ISNEEDBID = 'Y', with an applied amount of 300 and a winning (payment) amount of 250 on its line. The budget account starts at 1000 with full remains. I first run the normal freeze rule "预算申请扣减2" so the starting state is realistic, and assert FROZENREMAIN drops to 700. Then the re-freeze rule should return the 300 and freeze 250, leaving 750, and rewrite APPLYAMOUNT to 250. The menu tree entry and C_BUDGETCONFIG row are there because the freeze rule probably looks up the budget config by document type; that still needs a quick look.

The one-time project case needs the most setup. The pool is located by year, so I create an R_Annual parameter whose line value is the current year from DateTime.Now. I also create a cost item and cost item line both named "资金池", and a finance account "资金池_非政采", because the project line has ISGOVPURCHASE = 'N'. The pool account starts with 100 remaining. The project's budget account is 1000 with 400 remaining, and its purchase line is flagged ISONETIME with 600 paid. After the rule, the project should have 0 remaining and a budget amount of 600, the pool should hold 500, and two change records should exist under the application's bill code, one leaving and one entering. I wrap the count in Convert.ToDecimal because the type returned by count(1) may differ by provider.

Cleanup matters as much as the assertions, since these tests share a real database. Besides the seeded rows, I delete what the rules write themselves: RATE_BUDGETACCOUNTL rows by DOCID, RATE_DOCBUDGETAPPLYACCOUNT rows by application id, and RATE_BUDGETCHANGEACCOUNT rows by bill code. I delete children before parents.

No production code changes here. If a test fails, that points at the rule, and I investigate the rule rather than loosen the test.